The bootstrapper test checks only that startup ran and that modules were configured, started and stopped in order. It never checks the startup progress notifications. Cover them, so that a regression in the final "completed" progress message during module startup is caught.

Today the test bootstrapper builds a module catalog and tracks HasRun. The test runs the bootstrapper, shuts it down, and asserts on HasRun and on the configure/start/stop Log order. Nothing listens to NotifyStartupProgress.StartupProgressUpdated, so a broken or missing completion notification would go unnoticed. I want the test bootstrapper to collect every progress event into a list of strings, formatting each as the status, a colon, then the message text. I resolve the message with InvariantCulture so the assertion does not depend on the machine's locale.

The test should pin down only the last entry: StartupStatus.Completed followed by "StartupActiveModule Finished " with its trailing space. Asserting the whole sequence would tie the test to intermediate wording that may change. One caveat: StartupProgressUpdated appears to be static, and the handler is never unsubscribed. Other bootstrappers in the same process would probably still append to earlier instances' lists. Each instance only reads its own list, so this is probably harmless, but it is worth checking.